After the Dictionary Maintenance tool is opened from its shortcut and then exited, or after its login is refused or cancelled, no window has the keyboard under Mono. The next shortcut goes nowhere. The window the command came from, usually the Patient Manager, should get the keyboard back, as it does when the viewer's window closes.

Right now OpenDictionaryTool creates a DictionaryToolController and calls Init. That runs the tool's own login. If the login fails, the method returns null. If it succeeds, the method builds a Form, shows it, and closes that form on ExitClicked. Nothing returns focus anywhere afterwards. On .NET the system probably activates the previous window by itself. Under Mono nothing takes the keyboard, so the shortcut manager never sees the next key.

My fix is to find the form that currently has focus before anything else happens. I walk Application.OpenForms and keep the one whose ContainsFocus is true. I call Focus on that form in two places: when Init fails, and in the new form's FormClosed handler. Using FormClosed rather than ExitClicked also covers the window being closed by its own close box. The captured form can be null, so I guard for that. It could also already be disposed by the time I focus it, which still needs a look.

The test should open the tool through the shortcut from a form holding a TextBox, exit the tool, and assert that the original form has the keyboard again.